When the main window's menus are rebuilt, for example after the service types change, the menus generated for service types with other codes are never taken out of the main menu. They stay alongside the newly generated ones, so the menu bar collects duplicate or stale entries. A rebuild should leave exactly one current set of generated menus.

The reset block already removes the dedicated otkup, prodaja and zamena menu items from mainMenu by their fields. It also clears leftExpanderPanelContentPlace, which holds only generated expanders. The generation loop inserts each other-code type's menu into destinationMenu at index i, ahead of the static XAML menus. The window keeps no record of those items, though, so the reset has nothing to remove them by. Finding them by position or header would be fragile, because the static XAML menus share the same Items collection. Clearing the whole collection is also out, since it would wipe the XAML menus.

So I'll keep a list of the generated items. Each item goes into the list when it is inserted. During the reset I remove every item in the list from mainMenu and then clear the list, the same way the three dedicated fields are handled. One thing still needs a look: whether destinationMenu can be something other than mainMenu. If it can, calling Remove on mainMenu would not detach those items. A test should rebuild the menus twice and check that the number of top-level items stays the same each time.